In the settings window, the provider-settings handlers hold the per-provider settings object in a one-letter local named `s`. Elsewhere in the codebase the same kind of terse local shows up (`ok`, `ip`, `h`, `ozzt`, `mgr`), and it makes the code harder to read, especially for anyone who reads the Turkish-named surroundings. I want these locals to have descriptive Turkish names that match the project's naming style. The window must look and behave exactly as it does now, with the same labels, messages and saved values. Only readability should improve.

In the method that fills the settings panel for the selected provider, and in `AnahtarSilButonu_Click`, the result of `_ayarlar.Saglayici(kaynak)` goes into a local called `s`. The first method reads `AnahtarKorumali`, `Model` and `TabanAdres` from it to set the key status text and the model and base-address boxes. The click handler builds a copy with `s with { AnahtarKorumali = null }` and passes it to `SaglayiciIle`. Nothing is broken. The name just tells the reader nothing, and `s` also appears in lambdas in this codebase, such as the `SourceInitialized` handler and the `Count(s => ...)` predicate, which adds to the ambiguity.

I'll rename the local to `ayar` in both places. It reads naturally next to `_ayarlar` and says it is one provider's setting. A longer name like `saglayiciAyari` would also work, but it would crowd the ternary and the `with` expression. I am keeping the broader sweep consistent: `ok` becomes `gonderilen`, `ip`/`h` collapse into `tutamac`, `ozzt` becomes `oznitelik`, and `mgr` becomes `yonetici`. In `BasligiBoyat` I fold the `WindowInteropHelper` temporary into one expression, since it was used only to read `Handle`.

None of the new names clash with existing locals or members in their scopes. `ayar` is distinct from the field `_ayarlar`, and `yonetici` is not reused inside the loop. The strings, conditions and call order stay exactly the same. No test needs new assertions. The existing behaviour should hold: the key status text still reflects whether `AnahtarKorumali` is null, deleting the key still clears only that field, and the project still builds cleanly.